As the project's namespaces are reorganised, the short reference to the shared Common enums in the register view (and similar views) can bind to the wrong Common or stop compiling. The register view should keep using the shared KREG enums unambiguously, with no change in behaviour.

Today this code-behind, inside KREG.View.Register, writes Common.Enums.MalbildVisningsLage.Individ for the Malbild overview's Visningslage. It also writes Common.Enums.MessageSeverity.Error for the overlay shown when the weight is zero. The compiler resolves that leading Common by searching outward from the enclosing namespace. So any Common that the reorganisation brings in closer than KREG.Common would capture the reference, and the build would fail or bind to the wrong enums. The same pattern appears in the login view, Plan, Overlays and PlanSammansattUndersokning, and those need the same treatment.

I'm writing KREG.Common.Enums out in full rather than adding a using alias or renaming namespaces. Full qualification is local, needs no new declarations, and does not depend on which Common other namespaces define. The behaviour stays identical: the same enum members, and the same error overlay with ShowInTaskbar false. A test only has to show that the project builds and that the overview still opens in Individ mode.